When two alarms run the same report policy, their report requests reach the peer dispatcher tagged only with the block identifier, so they cannot be told apart. Each alarm's report requests should stay distinct, so reports from concurrent alarms are neither merged nor mistaken for duplicates.

Today both notification blocks call ReportProxy.PushReport with only currentBlockIdentifier as the tag. That identifier comes from the policy's block layout, so two alarms on TestData.ReportPolicy produce the same tags. The peer side then probably sees them as repeats. The existing test raises one "leadreport" alarm and expects exactly 3 distinct "Report" entries in PeerDispatcher.Told, so it never catches the collision. I will prefix the tag with eventData.AlarmEvent.UniqueAlarmId, joined with a slash. The alarm is the natural scope, and the block identifier remains in the tag. Both report-pushing blocks need the same change, or one path will still collide.

For the test, I raise the "leadreport" alarm twice. I wait until at least 6 Report entries arrive, then assert that exactly 6 are distinct. This assumes the Told text includes the tag, which is probably so but still needs a look. I keep the check that the email notification id is present.